When a TFTP transfer can't start because of the file, the server always sends error code 6 ("file already exists"), even when a read is refused because the file is missing. Clients should get the RFC 1350 code. Separately, a client's reply that arrives immediately after the first packet can be lost, so the transfer stalls until the client resends.

Today, when `flg` is set, `SendError` always gets code 6. RFC 1350 says a read request for a missing file should get 1 and a write onto an existing file should get 6. I choose between them with `isRead`. The comment's mapping implies that `isRead` is true on the write side here, meaning the server reads from the network. I still need to confirm that in `tftpcomm` before trusting the ternary.

The second problem is an ordering race. `clientList.Add(offender)` runs only after the `tftpcomm` constructor returns, but `RecieveStart` may already have sent ACK 0 or DATA 1. An ACK that comes straight back finds no session. Adding the session earlier in this method is not enough, because the send happens inside construction. So the session lists itself through `oya.ClientListAddDel(this, true)` right before `RecueveDataCalc(null)`, and I drop the later add so the session is not listed twice. I still need to check that the failure paths remove the entry. In the tests, I give the client a `Resend` switch so that a transfer only completes if the first immediate reply is handled. I also let `WaitUntil` take a polling interval, which still defaults to 100 ms, and check that a missing file yields error 1.